The game's avatar contest has no server support yet. From the ranking list a player can open the contest table, but the entrant list, user search, cheering (voting) and entering are not answered, so the screens are empty or fail. Players need to be able to browse entrants, search one by name, cheer another entrant once they reach farm level 3, and enter themselves. The game's own messages should appear when the rules refuse an action: too little sense to enter, cheering oneself, or cheering outside the cheering period. Without this the contest is unusable.

Today the test class drives the ranking screens, such as ranking notices and the couple ranking with its SNS post. Nothing exercises the avatar contest, which is the second ranking image, ranking/ranking_2.png, followed by the button_335_0 entrants view. The server world probably has no contest entrants and no handlers for the avacon APIs. So before writing the test I need to add a store of entrants with scores to the world, an entry sense threshold I can set from the test, and a clock offset so the cheering period can be moved past its end. The handlers need at least avacon.get_entrant and avacon.vote, plus whatever calls search and entry make. Their exact API names still need a look against the client.

The rules are the important part. Entry must compare the player's sense to the threshold. When the sense is too low, the server returns the result code whose client message is "エントリーに必要なセンス値を満たしていません". I want the client to show its own text, not some text of mine. Cheering oneself has to fail with the code behind "自分にエールすることはできません", and a cheer after the period must return result code 2, which the client shows as "エール期間外です". A successful cheer raises the entrant's score and answers with the entrant's thanks line, "たろう「エールありがとう！」". I'll seed たろう and さくら as entrants, with たろう at a score that reaches 13 after one cheer.

For the test I need small helpers. Cheering is awkward because every entrant card has the same vote button, button_216_0. I could tap by index, but that depends on list order. Instead I find the entrant's name on the dumped screen and pick the vote button whose horizontal position is closest to the centre of that name, then confirm with button_022_0. That holds up even after a refresh changes the order, for example when one's own entry is shown first. A second helper goes from the ranking list to the entrants.

Edge cases shape the flow. Cheering is gated at farm level 3, so I raise the level and visit the farm again so the client learns it. The failed entry's OK sends the player back to the ranking list rather than to the entrants, so I have to navigate back in before the real entry. After entering, button_218_0 should mark the entered state. The refresh with button_055_0 must put one's own entry among those shown, so that I can try a self-cheer. The period check uses the moved clock, 15 days ahead, so the cheering period has to be shorter than that.

The test should pin down several things. Both entrants are listed and get_entrant returns code 0. A cheer raises たろう's score to exactly 13. Searching "さくら" shows only さくら. A refused entry leaves the player out of the entrants, and a successful one adds them. A self-cheer leaves the player's score at 0. A cheer out of period leaves たろう at 13 and logs avacon.vote with code 2. The run also ends with no client errors.

I'll keep the waits the same as the existing tests use: frames 60 after dismissing a dialog, and frames 5 after typing, before tapping search with button_230_0.